Several connectors clear a lookup table in the shared dataset before refilling it, and each does it with the same hand-written guard. That guard is copied at every lookup: contact modified date, external contact, external company, contact–company link, user id and ACL id. The copies are easy to get subtly wrong or forget in a new lookup. If a reset is missed, a later lookup can read rows left over from an earlier one and return the wrong match. I want this clearing done one way, in one place, for all connectors, with no change in what any lookup returns.

In this connector, each lookup follows the same pattern before calling odbcDataAdapter1.Fill. It checks whether dataSet1 already holds a table with the lookup's name, such as "contmoddate", "externalcontact", "externalcompany" or "cycontlink". If the table exists, it calls Reset on it. This matters because a fill adds to what the table already holds. Without the reset, Rows[0] could be a row from a previous call, so the method would report an old modified date or an old external id. Reset drops the columns as well as the rows, so a differently shaped result also starts clean. The other connectors repeat the same two-part guard for their own tables.

I'm adding one protected method on the Connector base class that takes the table name, looks it up in dataSet1 and resets it if it exists. Each call site then becomes a single line. This connector calls the method unqualified and already reaches dataSet1, so it probably derives from Connector, but I want to confirm that for each subclass. Clear is an alternative, but Clear would keep the columns. I'm keeping Reset so behaviour stays identical. In one MySQL connector the "contmoddate" reset runs after the connection closes rather than before the fill. I'll keep it where it is and only change its form.

The main edge case is the first lookup of a session, when the table doesn't exist yet. The helper must do nothing then, just as the old guard did. Tests should pin down three things. First, two lookups in a row with different inputs each return their own result, not the first one's. Second, a lookup that matches nothing after one that did still returns "0". Third, the very first call does not throw.